The request client is hard to read and maintain because many of the helpers it calls have names that say nothing about what they do. Several of them are also overloads that share one name but do unrelated things, such as setting a page width, a title or a scale. The comments repeat these names, so they explain little. I want each of these helpers to have a name that describes its job, and the comments to refer to those names. What the client does must not change: the same statistics are recorded, and errors are wrapped and retried the same way as today.

Today the client fills its statistics object from the card JSON through calls like ona, onb, omy and omz, and reads the height back through aliu. The names are unclear, and the overloading makes it worse. omy takes an int for one value, a string for another and a double for a third. ona and onb each take an int in one place and a string in another. To tell what a line does, you have to work out which overload the argument types select. The error paths in the two catch blocks do the same with DocumentException.zfo, which is also overloaded for a code and a detail string. The doc comments on target and IsPortable describe ServiceHost.acvs by its argument count rather than by what it answers.

I am giving each overload its own descriptive name rather than keeping the overloads and adding comments. The confusion comes from one name covering several meanings. Separate names make every call site say what it sets, such as content width and height, page width and height, title, keywords, description, scale and the conversion log, and they remove any reliance on overload resolution. The DocumentException static that strips single-item aggregate exceptions becomes Unwrap, which matches its doc comment. Its instance setters become SetCode and SetDetail. The ServiceHost pair becomes IsRemote for the one-argument question and GetRunner for fetching the service, and the comments on target and IsPortable name them that way.

The main risk is getting the mapping wrong, because a rename that swaps two setters would still compile. I am going by argument type at each call. The int overload of ona is content width and its string overload is keywords. The int overload of onb is content height and its string overload is the log; the call that passes ConversionLog() is the string one. The int overload of omz is page height and its string overload is description. omy splits three ways: the int argument, produced by casting the double, is page width; the string is title; the double without a cast is scale. The (int) casts stay exactly where they are, so the page-size values keep the same truncation.

The remote-mode cap has to stay the same. When IsRemoteMode() is true and the content height is greater than viewportHeight, the height is reset to viewportHeight. The read and the write now go through ContentHeight and SetContentHeight, and the comparison stays a strict greater-than. Both catch blocks still assign the unwrapped exception to innerError, compute errRecognized from IsRetryableError(ex.Message), and take errMessage from the message. The StringLookup keys are left alone.

Other places have to move together. Every caller of the renamed statistics methods, of DocumentException's members and of the ServiceHost methods elsewhere in the project needs updating. The DocumentException constructor now calls SetCode and SetDetail. The RewriteLinks helper's comment about AliasFor now names rewriter.GetAlias. A search for the old names should come back empty, except where another type happens to reuse the same short name, and those I need to check one by one rather than replace blindly.

A test should load a card JSON with distinct values for width, height, page width, page height, title, keywords, description and scale. It should then check that each value lands in the matching statistic, which catches a swapped mapping. It should cover remote mode with a height above the viewport to confirm the cap, and check that the conversion log is stored. It should also confirm that a single-item AggregateException thrown during a request ends up unwrapped in innerError.